The expected-stock report (menu S07R_TonKhoDuKien) pulls its data from the available-stock report's store, so it is not reading a store of its own. It should be backed by its own S07R_TonKhoDuKien store, so that expected stock is computed for that report rather than borrowed from another.

Right now BcTonDuKienLoader sets up the S07R_TonKhoDuKien menu form but calls WithStore("S10S_BC_TonKhoKhaDung"), which is the available-stock store. The doc comment even says it comes "from the same store as the available-stock report." The loader still asks for subtotals on SLKeHoachN, SLDK and SLKeHoachX and wires TheKho on double-click. That means it depends on the borrowed store returning those planned-quantity columns under those names. I'd rather not keep that coupling, so I'm pointing the loader at a store named S07R_TonKhoDuKien, which matches the menu form id, and trimming the comment to match.

The subtotal columns, system params and double-click stay as they are. So the new store probably has to return SLKeHoachN, SLDK, SLKeHoachX and the key columns TheKho uses, and accept the same system parameters (WithSystemParam(false, true, true)). Whether that store already exists in the database still needs a look. A check should open the report, confirm it runs against the new store, confirm the three subtotal columns total correctly, and confirm double-click still opens the stock card.